The scope drawing routine is cluttered with noise that hides what it does. Every DrawString call wraps its coordinates in explicit float casts, and the method allocates a 100-character buffer that nothing ever uses. The same kind of redundant casting appears across the project, including the HAL getters, the plotting code and the image display code. I want this drawing code cleaned up so it is easier to read and review. Titles, labels, scale markers and the left/right text must still land at exactly the same pixel positions as they do today.

The method that draws the scope's text starts by returning early when m_Wave_Count + 1 is zero. Next it allocates a char array of 100 elements named s, which nothing reads. It then draws the left and right top text lines, the X label, the title, the vertically oriented Y label, and the min/max and midpoint scale markers. Each DrawString call passes its x and y as a parenthesised expression wrapped in a (float) cast. Those expressions are built from l, t, w, h, m_Space, the SHRINK constants and literals, plus a (int) cast around i*m_Space*m_Spacing.

Nothing here is broken. The problem is readability. Each cast wraps the whole expression, so the conversion to float happens after the arithmetic. The cast therefore adds nothing that an implicit conversion would not already do when the value is passed to the float, float overload of DrawString. The unused buffer is dead code and costs an allocation on every paint.

My plan is to drop the unused local and pass the coordinate expressions straight to DrawString, keeping the arithmetic exactly as written. I will not change the (int) cast on i*m_Space*m_Spacing. It truncates the line spacing to a whole number before t is added, and removing it could move the text rows if m_Spacing is fractional. I am also not switching to PointF or RectangleF overloads. That would be a bigger rewrite for no gain, and the aim is only to strip noise. The same sweep goes through the other files: the byte casts on drive-current getters, the uint cast in the xTime conversion, the byte casts on constant arguments, the Image casts on bitmaps, and an unused return value captured from the gain getters.

The main risk is overload resolution and types. If any term in these expressions is a double, the call will not compile without the cast. I still need to confirm that l, t, w, h and m_Space are int or float. If they are int, the int-to-float conversion is implicit and the float, float, StringFormat overload is picked exactly as before. Integer division is another thing to watch. In w / 2, t + h / 2 and w/2, the division sits inside the parentheses of the existing cast. It is already done in integer arithmetic when those are ints, so removing the cast keeps the same truncated result and does not start producing half-pixel positions. The expression (m_max_Xscale/2).ToString() stays as it is.

No other code depends on these lines. The signatures do not change and the buffer is local. The brushes and StringFormat objects created in the loops stay as they are, since this change does not touch their lifetime. After the edits I want a clean build with no new warnings, because a warning about an implicit narrowing would point to a term I mistyped in my head.

The test to pin down is visual equivalence. Render the scope with several top-left and top-right text lines, a title, axis labels and nonzero scale limits, at a width where w is odd so truncation matters. Compare the text positions against the current rendering; they should match pixel for pixel. A second check is the early return: with no waves, nothing is drawn. That behaviour stays as it is.